The example console program can only log in and watch live prices for a few instruments. The library can now search a market's instruments and load historical series, and users need to see how to drive both from the example. I want two more commands. One searches a market for text, with an optional search type and search mode, and prints market, stock code, push code and description for each match. The other loads a daily, weekly, monthly or minutes series for an instrument over the last N days and prints every frame.

Right now the program logs in with the command-line credentials and then switches on the command word. The only real case is "price". It subscribes to the given MARKET:STOCK instruments, sleeps for the given number of seconds, unsubscribes and disposes the queue. Any other word prints "Unknown command". The usage comment in the class summary lists only that form. Session now exposes StockSearch and GetSerie, but the example shows neither, so I'm adding a "search" case and a "series" case and extending the usage comment to match.

Search needs no input from the user while it runs, so I'll use an auto-dispatch queue with a delegate. On each SnapshotUpdate it prints MarketCode, StockCode, PushCode and DESCRIPTION. On SnapshotEnd it sets a ManualResetEvent. The main thread waits on that event with a 10-second cap so a lost end message can't hang the example, then disposes the subscription's queue. Search type and mode are optional positional arguments parsed with Enum.Parse. They default to Description and StartWith, and after-hours is fixed at AllSession. An unrecognised enum name makes Enum.Parse throw, and in a sample that failure is clear enough.

For "series" I build AdditionalSubscriptionParameters. The series type comes from args[6]. The start date is today minus the DAYS argument, the end date is today, and the minutes frame is an optional args[8] that otherwise defaults to 0. GetSerie only uses the minutes frame for the Serie when the type is Minutes, though the request form always carries it, so the default is harmless to the Serie for daily, weekly and monthly. I turn interpolation on only for Minutes, which probably gives evenly spaced bars. I ask for Snapshot mode, so GetSerie loads the data once and no push subscription or dequeue thread starts. I wrap the Serie in a using block so it is disposed afterwards. The instrument key is built from the MARKET:STOCK argument split on the colon. InstrumentKey takes stock code first and market second, which is the reverse of the text order, so I have to get that right. Frames are printed with their default ToString. Whether that output reads well still needs a look.

I need a using directive for XRemoting.Series to bring in Serie, Frame and SeriesType. The library side is covered by the new server tests for search and series, so the example itself only has to build and behave sensibly. A manual run of each command against the test server should list the ENI and ENEL rows for a StartWith "en" search on MTA, and print the daily frames for MTA:ENI.